The shared test helper only builds an offline battle: a player and a bot. The online fight test has to assemble its own player, remote opponent and battle manager inline. I want the helper to cover the online case too, so online battle tests stop duplicating that setup.

Right now the battle helper in GameTest builds a player at the origin and a bot one unit ahead with the bot flag set. It wires both into a BattleManager through "_player" and "_opponent" and activates them. The online test in FightTests repeats almost all of this by hand. The differences are that the opponent is named "Opponent", is not a bot, and has its photonView marked remote through EngineHost.SetRemote before the battle manager is made. That duplication will drift as the setup evolves.

I'll add an optional online parameter that defaults to false, so existing offline callers are unaffected. I'll rename the out parameter from bot to opponent, since it is no longer always a bot. The bot flag becomes the inverse of online. SetRemote has to run before Make<BattleManager> and before activation, as the inline version does, because the manager may check remoteness when it starts. Then I'll replace the inline setup in FightTests with a call to the helper. The existing online test should still pass unchanged, which confirms the helper reproduces its setup.